The parsing in HangingRewardMeta's reward setup uses vague local names: `strs` for the ';'-separated groups and `s` for a group split on '|'. Anyone reading or debugging the parse has to work out what each array holds. The names should describe their contents. Behaviour must not change.

Right now the Reward string is split on ';' into `strs`. Empty entries are skipped. Each remaining entry is split on '|' into `s`. `s[0]` is parsed as the dictionary key and `s[1]` goes to ConvertStringToItemInfoList with ",", ":" and true. The names give no hint of that structure, so I'm renaming them to `groups` and `keyAndItems`. These are local variables only, so the rename can't reach other code. I'm keeping the split logic and the existing failure modes exactly as they are: a duplicate key still makes Dictionary.Add throw, and a group with no '|' still fails when indexing. This is only a naming pass, not a change to validation.

The comment that mentions `s[1]` has to be updated to say `keyAndItems[1]`, or it will point at a name that no longer exists. The same kind of cleanup goes into ChampionshipCtrlMeta (`temp` becomes `idAndName`) and AwakenSheetCom (`temp` becomes `entry`) so the naming is consistent. No new tests are needed. It would still be worth running any existing parse coverage to confirm the RewardDict contents haven't changed.